The ConditionCodes enum has piled up overlapping members for the same outcomes. Success is spelled Ok, None, Normal, NoError or COMPONENT_IDENTIFICATION_SUCCESS, and cancellation has its own spelling per feature. Callers cannot compare results consistently. The aim is one shared vocabulary for success, cancellation and common hardware failures.

In the camera calibration verification step, cancelling logs "User Cancelled" and reports DEVICE_BYPASSED through mVerifiedCallback. That misstates what happened, because the user cancelled; nothing was bypassed. A fully verified pass fills ValidFinders in controller order and then reports COMPONENT_IDENTIFICATION_SUCCESS, a success code used only here. Drawer training uses Ok, the command queue uses None, the RFID reader uses Normal and the boot loader uses NoError. Anyone consuming these callbacks has to know which spelling each producer uses. I am folding them together: success becomes Success and every user or process cancel becomes ProcessCancelled. This matches the shared codes I'm adopting across drawer training, the toolbox helpers and the boot loader.

I am not keeping the old names as aliases. Removing them makes the compiler find every stale use. Anything that checks for DEVICE_BYPASSED or COMPONENT_IDENTIFICATION_SUCCESS from this callback probably needs updating, including logging or UI mapping, and that still needs a look. A test should pin that cancel yields ProcessCancelled and a verified pass yields Success with ValidFinders set.